The vacation and other-absence forms should show the "absence was removed elsewhere" message only when the user edits an absence that was already saved. Today every new registration also sets up the message box service, even though it is never needed there. Forms built for a new registration, including in tests, should work without it.

The vacation form creates msgService as a SageMessageBoxServiceBase during its shared setup, next to mainFrame, isEditMode, openAbsenceListWindow and EventIds. So it exists on every path. The other-absence form does the same, right after resolving IInfoPlanPracy. Yet only the edit path loads a saved absence through AddSavedAbsece and wraps it in DateRangesVM. That is the only place a vanished absence can turn up. I want the service to belong to that path. So I create it in the edit constructor, right after DateRangesVM, and before the selection setters and ButtonsPanel state run. That way it is ready if any of them wants to report something.

The risk is that some new-registration code still uses msgService and would now hit null. Before moving it, I need to check every use in both view models. A form test should build a fresh vacation form from picked dates, save it through ButtonsPanel, and check the stored event's IdDef. It should also build an other-absence form the same way.